In the English-to-French homework form, nothing happens when the user presses the operation button to draw a question, presses the answer button, or types an answer. The countdown never ticks either. The same dead behaviour shows up in the French-to-English, antonym, article, TIC and general-culture homework forms. The answer box, both buttons and the timer in these forms need to respond as intended again, so pupils can actually do the exercises.

The handlers in PrimaireDevoirAnglaisFrancais are BtnReponse_Click, BtnOperation_Click, Timer1_Tick and Reponse_TextChanged. Each is an ordinary Private Sub with the standard sender and EventArgs signature. None of them carries a Handles clause, so unless something elsewhere does an AddHandler, nothing connects them to the controls' events. That would explain why clicking does nothing, why Chrono never counts down, and why BtnReponse never gets enabled when text is typed into Reponse. The designer half of the partial class probably declares these controls WithEvents, but I should check that, because Handles only compiles against WithEvents fields.

I could wire the events with AddHandler in the constructor or Load. Adding Handles BtnReponse.Click, BtnOperation.Click, Timer1.Tick and Reponse.TextChanged is simpler, though, and it is the idiomatic VB pattern for designer-declared controls. The sibling forms have the identical four unwired handlers, so I apply the same fix to them for consistency. One risk is double subscription: if any designer file or Load routine already does AddHandler for one of these, the handler would fire twice. For example, Chrono would drop by two per tick, so I need to search for existing AddHandler calls. A test, even a manual one, should confirm each handler fires exactly once. Pressing BtnOperation should start Timer1 and seed Chrono, Chrono should decrease by one per tick, typing should enable BtnReponse, and clicking BtnReponse should fill ReponseOk and EnonceFait and disable the button again.